The control-building methods for the AJAX extenders on this page are hard to read. Every time one of them sets an inherited property such as ID, TemplateControl, TargetControlID or Enabled, or calls ApplyStyleSheetSkin, it first casts the control to a base class (Control, ExtenderControl or ExtenderControlBase) with the full global namespace written out. The property and method calls would work without these casts, and the noise hides the settings that actually matter, like HighlightCssClass and SuppressPostBack. The builders should read plainly and keep exactly the same runtime behaviour.

The builder methods for ValidatorCalloutExtender1, ValidatorCalloutExtender2 and CollapsiblePanelExtender1 each declare a local @__ctrl, typed as the concrete AjaxControlToolkit class, and then assign to it. After that, every inherited member is reached through an explicit upcast. ApplyStyleSheetSkin, ID and TemplateControl go through global::System.Web.UI.Control. TargetControlID goes through global::System.Web.UI.ExtenderControl. Enabled on the collapsible panel goes through global::AjaxControlToolkit.ExtenderControlBase. The members the extender declares itself, such as HighlightCssClass, WarningIconImageUrl, ExpandDirection and SuppressPostBack, are already set directly. So the same block mixes two styles for no visible reason.

An upcast to a base type only changes which member gets bound when the derived type hides a member with `new`. For ordinary virtual or non-virtual inherited properties, calling them on the concrete type resolves to the same member. My plan is to drop the casts and call everything on @__ctrl. The one point that needs care is whether any of these extender types declares its own member named ID, TargetControlID, Enabled, TemplateControl or ApplyStyleSheetSkin with `new`. If one does, removing the cast would bind to that member instead. Enabled on ExtenderControlBase is the most likely candidate, and the existing cast already names that class. If the toolkit version in use declares Enabled there, the uncast call still reaches the same member, unless the concrete extender shadows it again. I still need to check the toolkit's class hierarchy for TargetControlID in the same way. This is probably all fine, but I'll confirm it before relying on it.

I am not trying to change the structure, for example by folding these settings into an object initializer or a shared helper for the two callouts. That would reorder the assignments, and the order matters here. ApplyStyleSheetSkin runs before ID and the other properties are set, so skin values are applied first and then overwritten by the explicit ones. TemplateControl is also assigned first on the collapsible panel. I keep every statement in its current position and change only how each member is reached.

The comments explain why the callout uses maskInvalid, why SuppressPostBack keeps the widget lists, and how btnSelectDashboard starts out showing collapse3.gif. They stay as they are, because the behaviour they describe does not change. In the same spirit, another builder has a Color.FromArgb call with redundant (int) casts on literal arguments, and simplifying it belongs with this cleanup.

For verification, the page should build, and the extenders should render the same script properties as before. That means the same ID values, TargetControlID pointing at RequiredFieldValidator1, RequiredFieldValidator2 and PnlSelectDashboard, and Enabled true on the collapsible panel. A test comparing the rendered extender markup or script descriptors before and after would pin this down. It would also show whether a skin still applies and is then overridden in the same order.